When a land is given more Defend than the invaders there can deal, the ravage preview for that land comes out wrong. It should show no Dahan lost and no Blight added, while the Dahan still destroy the Town. Players rely on this preview to plan their powers.

In the ravage calculation, invaderDamage takes whatever GetInvaderDamageForLand returns. The only later override is ignoreInvaderDamage, which forces it to zero. That helper probably subtracts Defend from the invaders' raw damage. So when Defend is larger, the value goes negative and is carried into the rest of the ravage math. The preview then shows odd counts where it should show zero damage. I plan to clamp the value with Math.Max(0, …) at that point. I won't change GetInvaderDamageForLand itself, because other callers may use its raw value, and that still needs a look. Defend exactly equal to the damage already gives zero, so the clamp only matters above it.

The test should play until the FastPower state and pick one of the TownAndDahanLands. It then defends that land for 5 and checks the first five entries of GetRavagePreviewForLand against { 0, 0, 0, 1, 0 }. That pins down the expected result: no Dahan lost, no Blight, and the Town still destroyed by the Dahan's counterattack.